Several host-setup classes that build game content each carry their own private copy of the same small helper. It registers a new group in the asset group table and in the static available-objects list, then hands the group back. The copies are identical today, but nothing keeps them that way. A fix to how groups get registered would have to be repeated in every file, and missing one would quietly leave some content registered differently from the rest. Registering a new group should happen in one shared place that every content builder uses. The groups created and their properties must stay exactly as they are.

In this class, the space, trade, logistics, genetics and departure setup methods all go through a private static `Add<T>(GameAssets assets, T group) where T : GroupData`. It puts the group into `assets.Groups` keyed by `group.id` and appends it to `assets.StaticAvailableObjects.groupsData`, then returns it. It returns the same static type it was given, so callers can write `Rocket = Add(...)`, then set `unitMultiplierOxygen`, or chain `.inventorySize = 4` onto a constructible. The story setup class, the machines class and the animals class each hold a character-for-character copy of that helper, and other builders probably do as well.

The duplication exists because each builder file needed the same two-step registration. Nothing about the helper belongs to any one of these classes. It only touches `GameAssets` state. That makes `GameAssets` the natural owner: registration goes wherever the collections it mutates live, and every builder calls it as `assets.Add(group)`.

One option is to make a single static helper class with the same signature and have every file call it. That still leaves callers passing `assets` in by hand, and it puts the knowledge of which two collections need updating outside the type that owns them. Another option is to keep the local copies and just promise to keep them in sync, which is the situation I want to get out of. A generic member on `GameAssets` with the same `where T : GroupData` constraint and the same return of `T` keeps every call site's shape the same. That matters for lines like `assets.Add(GroupAssets.Constructible(...)).inventorySize = 4` and `.unlockingValue = 500`, which depend on getting `GroupDataConstructible` back and not a plain `GroupData`. Whether it becomes an instance method or an extension still needs a decision against how `GameAssets` is declared. Either way the call reads the same.

The behaviour has to stay exactly as it is. The order stays dictionary first, then list. If `Groups` is a dictionary that throws on a duplicate key, which it probably is, then adding the same id twice should keep failing before the list is touched, just as it does now. Groups fetched with `assets.Item("Iron")`, `assets.Item("Cobalt")` or `Bee1Larvae` already exist and are only changed, never re-added. I have to keep them that way and not wrap them in the new call by mistake. `DeparturePlatform(assets)` builds its prefab from `assets` before the group is registered, and that order is unaffected.

Apart from this file, every builder that has its own copy needs the local helper deleted and its calls switched over. That covers the story, machines and animals classes and any others. A search for the `Add(assets,` pattern across the project should come back empty afterwards. Otherwise a leftover private copy would still compile and quietly escape future changes to registration.

A test should build a `GameAssets`, register a freshly made item and a constructible, and then check four things. The returned reference is the same instance. It is reachable in `Groups` under its id. It appears in `StaticAvailableObjects.groupsData`. The return keeps its concrete type, so a constructible-only field can be set on it. A second test should register two groups with the same id and confirm the duplicate is still rejected as before. Finally, running the full content setup and comparing the set of registered group ids before and after would show that no group was dropped or doubled.